Rotate by units is only checked by calling its angle calculation directly, with the picked points planted in globals. Nothing checks that the command, run from the Patterns window and finished in the docker panel, really moves the picked point by the typed distance. I want a check that follows the same steps a user takes.

Today a test in RuleTests sets gdpP0 to (0,0) and gdpP1 to (5,0). It then asserts that CalcRotationAngle(5) is π/3, since a chord as long as the radius spans a sixth of a turn. That ties the test to internal globals and to one helper's signature, and it never covers the button, the two picks, the docker frame or the Apply step. I drop that test and add one to JobTests that runs under Ui.Run. It adds a line from (0,0) to (5,0), selects all, clicks btnRotateUnits, and picks (0,0) and then (5,0). It asserts that fraRU is showing, types 5 into txtRU, checks optRU0 and clicks cmdRUApply.

For the check I read point 1 of Entities(1)(0). I assert, to 6 decimal places, that it lies 5 from (5,0) and 5 from the origin. That holds whichever way the rotation turns, so the test does not depend on what optRU0 means, which is unclear to me. Whether CalcRotationAngle itself changes still needs a look.